The CLS client library's logging paths contain some dead weight and a misspelled helper name. Both send methods build a list of every final payload they send, but nothing ever reads that list. It allocates on every log call and makes readers wonder what it is for. The private helper that produces the transaction id for the "tid" field is also misspelled ("Transtion"). That hurts readability and searchability. I'd like this cleaned up with no change in behaviour: payloads sent, the tid format and the summary status should all stay exactly as they are.

In both send methods, the code calls GetPayloads to get a basic payload and a list of incremental payloads. For each incremental payload it logs a debug message and builds finalPayload by joining the trimmed basic and incremental pieces with "&". It also appends the incremental piece to fullPayloadBuilder. Alongside that, each method creates a local List<string> named payloads and adds every finalPayload to it. Within the parts I'm touching, nothing reads that list. It isn't returned, logged or passed on, so it costs an allocation and growth per call and adds noise. I'll remove the declaration and the Add call in both methods. finalPayload itself stays, because the code that sends it presumably still uses it, and fullPayloadBuilder stays untouched. Before deleting, I still need to read the rest of each method body to confirm payloads really has no later reader, for example in a catch block or in the summary logging.

The second item is the private GetTranstionId. It returns a new Guid formatted with "D" and the invariant culture, and it feeds the "tid" key in the basic payload. I'll rename it to GetTransactionId and update the one call site in the payload builder. Because it is private, the rename cannot break outside callers. Reflection or string references are possible in theory, but a quick search of the project should rule them out. The output format stays identical.

There is no logic change, so tests should confirm behaviour is preserved rather than covering anything new. For a given input, the set of payloads sent should match what is sent today. The "tid" value should still be a quoted GUID in "D" format, and it should still be fresh on each call. Summary status handling should be unaffected, since neither removed line touched it.